Paragraph alignment in chart text is read and written through several inconsistent paths: `Properties.Alignment`, raw fields such as `p_a._e` and `_alignment`, and `Alignment` directly on the paragraph. Chart code should use a single alignment accessor on the paragraph, so alignment behaves the same everywhere and is easier to maintain.

In this file, the horizontal-alignment getter returns Center when `BodyProperties.HorizontalCenter` is set. Otherwise it converts `textDocument[0].Properties.Alignment` through `ChartHelper.ToHorizontalAlignment`. The setter clears `HorizontalCenter` and then writes `ChartHelper.ToTextAlign(value)` into that same `Properties.Alignment`. Other chart files reach the same value by other means: `p_a._e`, `Properties._alignment`, `ParagraphPropertiesInternal._alignment`, or a plain `Alignment` on the paragraph. Some of these paths may create the properties object when it is missing and some probably do not, which is fragile.

I'm routing every chart access through `TextAlign` on the paragraph, including here. The ordering stays as it is: clear `HorizontalCenter` first, then set the paragraph alignment, then `NotifyUI`. Whether `TextAlign` works on a paragraph that has no properties yet still needs a look. A test should set each horizontal alignment, read it back, and check that a body-centered document still reports Center.